In the stadium builder wrappers, the two compiler-generated lambda callbacks for BuildVirtualAssistant and BuildDugouts store the return value of the native void-method invoke in a local that is never read. The same happens across many other wrappers. This causes unused-variable warnings and clutter. Void invokes should discard their result and keep the same behaviour and exception handling.

Both methods forward to a native void method. Each builds a one-slot stackalloc argument array. For the GameObject lambda, the slot holds the object pointer from Il2CppObjectBaseToPtr, which may be zero. For the ResourceHandle byref lambda, it holds the unboxed pointer of the handle. The call then goes through IL2CPP.il2cpp_runtime_invoke and passes its out exception to Il2CppException.RaiseExceptionIfNecessary. The return is assigned to intPtr, but the target is void and nothing reads intPtr afterwards. It is dead, and it probably draws an unused-local warning. The fix is to call il2cpp_runtime_invoke as a plain statement.

I considered renaming the local to a discard. A bare call statement is simpler and matches how I'm treating the other wrappers, which have the same pattern under names like intPtr2 or value. The out exception parameter must stay and keep feeding RaiseExceptionIfNecessary, because that is the only path for native exceptions. Argument marshalling stays untouched, including the zero pointer for a null GameObject and the unboxing of the handle.

A test should confirm two things: a native exception from either lambda still surfaces as a managed exception, and a null GameObject is still passed through rather than rejected. A warnings-as-errors build would confirm the unused locals are gone.